On CALDANOR external sensitivity adjustments, once the run is paused ready to finish and waiting, pressing Proceed does not continue the device step. The adjustment never reaches Finished from the menu screen and is not recorded. Proceed should continue the step in that paused state too.

Today Proceed continues the activity only when IsWaitingToContinue is set and the state is none of WaitingForStart, AdjustmentPaused and MissingDependency. In every other case it falls back to its base meaning. The AdjustmentPaused exclusion is probably the cause: after the weight step the device pauses and waits with the pan to be emptied, and the base Proceed does not clear that wait. So the flow stalls before Finished, and nothing gets recorded. I will drop AdjustmentPaused from the exclusion and keep WaitingForStart and MissingDependency, so those two still get the base behaviour. The doc comment needs to say this too. The same condition appears in another CALDANOR view model, which needs the same edit so the two screens agree. I want to check whether any other place treats AdjustmentPaused as "do not continue".

A test should drive the run from the menu, with its screen built the way the shell builds it, for both CALDANOR external service and external user, and for SELDEVEX as well. The steps are: put the technician's weight on the pan, press Proceed while it is enabled, wait for ReadyToFinish, empty the pan, and keep pressing Proceed until the state is Finished. Then it should assert that the result is Passed, that the record is written, and that the expected command lines reached the instrument in order.